A few local variables in the player server's static-content and file-serving code have cryptic names (`di`, `ee`, `sr`) that say nothing about what they hold. Rename them so the code reads clearly and future maintainers can follow the resource-mapping and download paths more easily. Behaviour, log text and responses must stay exactly as they are today.

In the resource-mapping block, `di` is the `DirectoryInfo` built from the entry assembly's location. That is the install folder, and the requested path is combined onto it to form `localPath`, which is then logged as "Mapped resource". The catch clause names its exception `ee` and passes it to `ErrorLog.Log("ScriptFolder", ...)`. In the file-serving branch, `sr` is the `StreamResponse` wrapping a `FileStream` on `localPath`, and it is returned via `AsAttachment(localPath, null)`. None of these names tell a reader what the variable is. I'll use `installFolder`, `ex` (the usual convention) and `response`.

This is a pure rename within local scopes. Each variable is used only in the lines right next to its declaration, so nothing else in the file or elsewhere should need to change. I'm only renaming, not changing how the path is built, the backslash replacement, or the attachment call, so the mapped paths, log messages and MIME handling stay identical. No new tests are really needed. If the project has coverage for static-content mapping and attachment downloads, those tests should still pass unchanged, which confirms the behaviour is preserved.